The DispId attributes on the properties of this axGisToolKit control wrapper class mix two notations. Some members use hex, such as 0xdb. Others use plain decimal, such as 219. Sibling interfaces and classes in the same namespace already mix the two as well. This makes it tedious to check a member's dispatch ID against the COM type library listing and easy to misread when comparing classes. I want every positive DispId on these members written in one consistent hex form. The dispatch IDs themselves must not change, so late-bound and event calls keep working exactly as before.

Right now the property block of this class gives each member its COM dispatch identifier as a decimal literal. AlignDisabled is 219, Ctl3D 211, DockSite 212, and so on up to cMapView at 228 and MapSemantics at 230. Neighbouring declarations in the namespace already write these IDs in hex. For example, a printing-related interface has Execute at 0xc9 and MapAction at 0xdf. So the same numbering scheme shows up in two notations depending on which member you look at. Nothing is functionally wrong. The runtime only cares about the integer. But cross-referencing a member against the type library, or against the same-named member on another control, means converting in your head. An ID of 0xd3 on one class and 211 on another look unrelated even though they are equal.

The goal is to rewrite each positive decimal DispId in this block as its exact hexadecimal equivalent and touch nothing else. I convert each value carefully: 219 becomes 0xdb, 211 0xd3, 212 0xd4, 218 0xda, 213 0xd5, 214 0xd6, 207 0xcf, 208 0xd0, 229 0xe5, 230 0xe6, 209 0xd1, 215 0xd7, 216 0xd8, 217 0xd9, 201 0xc9, 202 0xca, 226 0xe2, 220 0xdc and 228 0xe4. A single slipped digit here would silently rebind a property to a different dispatch member, so the conversion is the one place this work can go wrong.

Enabled keeps its DispId of -514 as it is. Negative IDs are the standard stock-property dispatch IDs. They are conventionally written in signed decimal, and writing them in hex would only obscure them. I also leave the method declarations above the block alone, including get_ObjectDescribe and get_LocaName with their MethodImpl attributes. Their attributes and ordering stay untouched. I considered renumbering or reordering the members to make the IDs look sequential, and rejected it. The IDs are dictated by the control's type library, not by source order, and changing any value would break callers.

The same cleanup belongs in the related wrappers in this namespace. That covers the printing interface, whose Black through VisibleDockClientCount and Visible members move from 202–239 to 0xca–0xef, and the map-point class. A dialog interface that moves DialogKind through Locals to 0xc9–0xcd also needs it. While doing so I can drop the stray blank lines between attribute/declaration pairs in those interfaces, so they read as uniformly as this class does. A few members elsewhere, such as SetSubComponent at 240 and SelectAll at 206, still carry decimal IDs after this pass. Whether to convert those too still needs a look.

Because the same names (Ctl3D, DockSite, DragMode, Visible and others) map to different numbers on different controls, I must not copy a hex value from one file into another. Each conversion has to come from that file's own decimal value. For instance, Ctl3D is 211 here but 208 on the map-point class and 224 on the printing interface.

A test should use reflection over the affected types. It should read each member's DispIdAttribute.Value and assert it equals the previous integer: 219 for AlignDisabled here, 228 for cMapView, -514 for Enabled, and so on. That pins down that this is purely a notation change with no shift in any dispatch ID.